The world tests are an exploration script and not real tests. They write the screen and the errors to a log file under /tmp and assert nothing, so a break in the world map or in task flow goes unnoticed. We need tests that check the player-facing behaviour. The first is that a player with stars can open the task pop-up, do a task, spend a star and see the ticket office change. The second is that finishing the day's last task by paying coins to speed up its timer brings the day-complete gift, the new day and the built kiosk.

The current test class has one fact, explore. It runs two isolated phases on a shared data path. The first, win, sets a score of 150 on levels 1 to 3 through LevelManager and pauses the application so the progress is saved. The second, play, reopens the map, clicks taskIcon and then doItButton, and logs the screen and Debug.errors to a hard-coded file through a static log helper. toMap also hooks Debug.onLog into that file. Nothing is asserted. A crash, a missing sprite swap or a star that is never spent would still pass. The test was scaffolding for learning how the world screen behaves, and it was never turned into a check.

Now that I know the shape of the flow, I want two named facts that state the behaviour they guard. I will remove the log helper and the onLog hook so the tests no longer write to a temp path. I will keep the isolated-run pattern, because the save has to go through a real pause and relaunch for the world to load the player's state as a returning user would. The first phase becomes winThreeLevels. Three levels at 150 should give three stars each, and I will pin that as nine stars.

sweepTheTicketOffice then asserts the starting state: 9 stars and the ticket office showing its leaves sprite at iso_0. The screen can show that because Device.describe now appends the sprite name of an enabled SpriteRenderer. Device.click on a world object goes through IsoTransform.handleClick, which is what makes "taskIcon" and "timerBtn" reachable. Instead of fixed runSeconds waits, the test waits for the TaskPopUp to appear and clicks "doItButton#1", the first task's button. It then waits until the pop-up comes back with the next task's text, "Put up the zoo sign". After that it asserts that completed task 1 has serverId 2, that stars drop to 8, that the sprite is now ticketoffice_clean, and that Debug.errors is empty. Waiting on visible text ties the test to the moment the task animation finishes, and that is less flaky than a guessed duration.

The second fact covers the end of a day. doAllButTheKiosk reuses winThreeLevels and approves tasks 1 to 3 directly with TaskManager.approveTask. It leaves task 4 on TimerServerId with an end time from getTaskEndTime(600), a ten-minute timer, and then pauses to save. Seeding through TaskManager keeps this fact focused on the speed-up path and does not replay the pop-up flow already covered. speedUpTheKiosk records the player's coins, clicks timerBtn, waits for SpeedUpPopUp and clicks speedUpButton. It then loops, clicking buttonSkip and running half a second each time, until CompleteDayPopUp appears. The number of skippable animations in between is probably not fixed, so the loop is sturdier than a count.

After continueButton, the test waits for NewDayPopUp to appear and then to go away. The coin arithmetic is the core check: coins minus 10 for the speed-up plus 100 for the day's gift. The test also checks that finishedDay is 1 and current day id is 2. On screen, kiosk_built should show at iso_3 and no fence_construction sprite should remain. Debug.errors must again be empty.

One edge case is WeekendSalePopUp. Its interval was in seconds while the comparison probably uses milliseconds, so it could pop up over the map and swallow the clicks. That is why its constant becomes milliseconds in the same change. Clicks depend on object names being unique, which is why the doIt button needs the #1 suffix. I should also confirm that the earlier waits still tolerate the social log-in pop-up being skipped.